When a Planbilanz booking fails validation (for example because no Kostenstelle is given), the creator quietly skips it and the user is never told. Such bookings should appear in the creator's reported exceptions, with the validation messages and the affected booking, so the gap can be fixed.

Right now, the save path calls buchung.Validate(). If ValidationErrors contains anything, it returns false and does nothing else. The booking never reaches Save, which is correct, but it also never reaches Exceptions, so the missing booking can't be seen. What I want is to add a PlanbilanzException to Exceptions before returning false. It wraps an InvalidOperationException whose message joins the validation errors with Environment.NewLine, and it carries the booking. This keeps the behaviour of skipping the booking and moving on, and uses the same reporting channel the creator already exposes, rather than throwing and stopping the whole run.

For the test, I seed one Planbuchung and set KostenstelleSumsId to 0 so the generated counter-booking has no Kostenstelle. It should pin down three things. First, there is exactly one exception and it is a PlanbilanzException. Second, its message is "Keine Kostenstelle angegeben." and its booking's Betrag is -200. Third, the server still holds only the single booking that saved. The exact message assertion only holds with a single error, since several errors are joined by newlines.